The Llama2 chat page view model leaks resources and shares state in several places. When the chat response is empty or an exception happens, the `running` object is never disposed. A SignalR hub connection is left undisposed when an error occurs before its normal shutdown. The speech and listen clients are disposed on load but their fields still point at the disposed objects. `SelectedFiles` is assigned the same collection instance as `Files`, so the two lists are tied together. Resources should be released on every path, and the selected files should be an independent collection.

Right now, in the attachment handler, the view model assigns `Files` straight to `SelectedFiles`. Both properties then refer to one collection, so later changes to one also change the other. I'll make `SelectedFiles` a fresh `ObservableCollection<DocumentFileViewModel>` built from `Files`. That keeps the current contents and breaks the aliasing. In `LoadAsync`, `_speechClient` and `_listenClient` are disposed with `?.Dispose()`, but the fields keep their references. If speech is disabled, or creation fails, the view model still holds a disposed client. Setting each field to null right after disposal removes that risk.

The two response-handling blocks have the same gap. `running` is handed off through `session.FinishedCallback` only on the success branch. When that branch is not taken, or when the catch block runs, nothing disposes it. I'll add an else branch that disposes `running`, and dispose it in the catch as well. For the hub-based path, `connection` is declared inside the try, so the finally cannot see it. An exception thrown before `StopAsync`/`DisposeAsync` leaves the connection open. I'll hoist the declaration above the try, initialise it to null, and dispose it in the finally when it is non-null, wrapped in its own try/catch that reports to `customEvent.TrackError`. That way a disposal failure cannot skip resetting `IsResponding` on the UI thread. On the normal path this disposes the connection a second time. I'm relying on `HubConnection.DisposeAsync` tolerating repeat calls, which I should confirm. Clearing the variable after the first dispose is an alternative, but the guarded finally is simpler.

One edge case: if the exception comes from inside the success branch after `running` was already handed to the callback, the catch would dispose it again. I need to check whether the type of `running` tolerates double disposal. Tests should cover three things. First, an empty or failed response disposes `running`. Second, a thrown hub error still disposes the connection and clears `IsResponding`. Third, `SelectedFiles` and `Files` are distinct instances after attachment.